Today a "low" answer in the app rater counts the same as a "high" one. After someone taps the low option, they are never asked again, even though they never reached the store. Only a high answer, the one that opens the store link, should stop the rater. A low answer should leave the player eligible to be asked again later. The game should also remember which answer was given last (later, low or high), so that tests and the rest of the game can tell how the player replied, not only whether they "rated".

Right now StandardRaterBase stores a single int flag under "apprater_rated". Both LowAction and HighAction set it to 1 before calling Answer, and the has-rated func passed to AppRaterController just checks whether that flag equals 1. So a low answer silences the rater permanently. The XML summary even says "A low or high answer counts as rated". "Later" answers go through the separate skips counter against maxSkipsToDisable, and that part is fine as it is.

Rather than keep the boolean and set it only from HighAction, I'll replace it with a string key, "apprater_result", written inside Answer with result.ToString(). Every path then records the last answer in one place, including Later, and no action can forget to write it. The has-rated func becomes a comparison against RaterResult.High.ToString(). One consequence: since the key holds the last answer, a later Low or Later would overwrite a High. But once High is stored, the rater counts as rated and probably won't open again, so that can't happen in practice. The old "apprater_rated" key is simply abandoned. Existing installs that stored it will be asked again, which is acceptable for low raters and a minor cost for high ones. I'll update the summary comment to say only a high answer counts, and document Answer.

Tests should pin down several things. After RateLater, PlayerPrefs "apprater_result" reads "Later" and the skips counter goes up. After RateLow in one launch, the rater still opens in a fresh launch. After RateHigh, it does not. The new rater tests drive the Low and High cases through an Ask helper that simulates a new process, and the Later case through played games.